When the daily detail pivot grid is exported and the exported file is opened, the Process object used to launch it is never disposed. Repeated exports leave these handles for the garbage collector. The launch object should be released right after the file is opened, and export and open should behave as before.

Right now the export branch writes pvgDailyDetail to fullyol as xlsx, pdf or html, depending on Docum. It then builds a Process, sets FileName to the path, sets the "Open" verb and a normal window style, and calls Start. The Process is never disposed. Process implements IDisposable and holds native handles, so each export leaves one behind until finalization.

I'll wrap the Process in a using block and keep the Start call and its settings exactly as they are. A using block handles the exception path too: if Start throws because no application is registered for the extension, the object is still disposed before control reaches the existing catch, and the user still gets the same warning. The static Process.Start overload would also have returned a Process that needed disposing, so it isn't simpler. Disposing only releases our handle. It doesn't close the viewer that opened. A manual check should confirm the file still opens after each format's export, and that a failed open still shows the warning.